When an OS update runs with an image that carries no version, the transfer service asks the host's message box. A caller that never subscribes to that message box handler breaks the run. The update should still finish and report its outcome through the finished event, without the caller having to subscribe to every event.

When the transfer ends with result 0x030C0000 (decimal 51118080), the image holds no version. In that case the service raises TransferServiceMessageBox directly. If nobody has subscribed, the delegate is null and calling it throws a NullReferenceException. That exception skips the normal end of the run, so TransferServiceFinished never fires for a caller that only listens to the finished event. The fix is to use a null-conditional invoke. That matches how optional events are normally raised, and it means a missing host handler is a no-op rather than a failure. I don't want to stub in a default handler or make subscription mandatory, because the message box is an optional host hook.

The test sets up a second, fresh TransferService with no message box subscriber. It writes an image whose content is "DeviceType=Smart 700 IE V4" followed by image data, with no version. It then checks that OSUpdate returns Success at once, and that the finished event arrives within ten seconds carrying false.